The ring-of-walls screen and its test setup no longer build. They still use the old building-type enum for the wall upgrade and the capital's starting fort, and they pass the left-out ring edges as a list field on the command. The world model now identifies building kinds by its own ids and expects the left-out edges in the command's string payload. Without a fix, the view and the wall test shots cannot be compiled or run.

Three places in this view still depend on the old model. The raise button sends an Upgrade command with A set to the enum value of BuildingType.Wall. The build button sends a WallRing command with the radius in A, the gate turn in B, and ringLeftOut as a list in IDs. The test setup puts a level 7 BuildingType.Fort on the capital. The model now keys building kinds by ids held on World, and it seems the command no longer carries a list of ids. I'll use World.Walls for the upgrade target and World.Hall for the capital. The "fort" comment can stay, but I need to check that the hall really is the level-7 capital building the test expects before the shots depend on it.

For the left-out edges I'll join ringLeftOut with commas into S. I could add a list field back to Command, but other commands already carry extra data in S (SetUnitGear passes its slot that way), so S is the consistent choice. The edge case is an empty ringLeftOut, which gives an empty string. The world's WallRing handler has to read that as "nothing left out" and not fail to parse it, which still needs a look. A test should build a ring with no edges left out and with several left out, and confirm the ring's Edges match in both cases. It should also check that the raise command still levels the ring and stays refused before ReadyMs.